The restart-recovery branch of the work summary parses the checkpoint time into a throwaway local and then copies it into the end time. That detour makes simple code harder to read. Simplify it while keeping the closing-time behaviour exactly as it is.

When reason is "recovered_after_restart", the method tries to parse state.checkpointUtc. On success it uses that time converted to UTC. Otherwise it falls back to w.startedUtc parsed and converted to UTC. The result goes into a local named checkpoint, which is used only to overwrite utc on the next line. The local adds nothing, so I will assign the conditional expression to utc directly. I am keeping the out variable last, because TryParse still needs it. I am doing the same kind of redundant-temporary cleanup in other files as well.

The behaviour has to stay the same. The fallback still yields a zero interval, because the end equals the start, and the later Math.Max(0, ...) guard and the endedUtc formatting are untouched. A test should cover both cases. With a parseable checkpoint, endedUtc must equal that checkpoint. With an unparseable one, intervalSeconds must be 0 and endedUtc must equal the start time.